When placing a view on a layout, the code picks a paper size by reading width and height out of the plotter's canonical media names. Names that use underscores around the separator, such as "ISO_full_bleed_A1_(841.00_x_594.00_MM)", are not recognised, so no usable sheet size is found for those plotters. Such names should be parsed the same way as names that use spaces.

Inside OnLayout, the loop over pv.GetCanonicalMediaNameList(layout) runs a regex on each name. The regex captures two numbers, each optionally with a dot or comma decimal part, separated by x, Cyrillic х, or *. Only whitespace is allowed on either side of the separator. Canonical media names often put underscores where spaces would be, as in "841.00_x_594.00". The match fails on those names and the loop hits `continue`, so plotters whose names look like that give no candidate media.

My fix is to let the gap on each side of the separator be any run of whitespace or underscores, so spaces, underscores and mixes all match. I keep the number groups unchanged so Groups[1] and Groups[2] still hold the width and height that are parsed later. Because the gaps can be empty, "841x594" still matches.

One edge case needs a look. A name with a comma decimal is captured as is and then parsed with InvariantCulture. I am not changing that handling here.

A test should cover names with spaces, with underscores, with no separator gap, and with the * and х separators.